Callers across the codebase use Tabbles_decl.Background() to move work onto a background thread before blocking database or file operations. They should call Tabbles_decl.bg() instead, since that is the name the declaring module uses. Every call site has to agree so the project builds and keeps one consistent name.

Right now, in this file, the CreateTabbleImport path and the ExtensionCreateTabble path both start with Tabbles_decl.Background(). That result is bound ahead of the stored-procedure work through AsyncCreateTabbleBinder and AsyncExtensionBinder. The same call appears in many other modules: mainSplit1, mainSplit2, activation, comments, configFile, Misc, MiscBeforeDb, dbFunctionsWithTransactions and Tabbles_logic. So this is a rename that touches call sites everywhere. I'm not changing any behaviour. The ordering stays as it is: first switch to the background, then bind the body.

I'll swap Background() for bg() and nothing else. Adding a forwarding alias would keep two names alive, which I want to avoid. Any comments that still mention "Background" can stay for now, because they describe the step and not the symbol. Other files change too, so I still need to confirm every remaining caller builds against bg(). A test should check that the bound body still runs only after the background step completes.